Removing the parameter does nothing when no element in the bound categories exists yet. The project binding stays, so the parameter lingers in the project and cannot be cleanly removed or re-added. A binding whose definition name matches should count as found and be removed even with no elements carrying it. Separately, if opening the embedded shared parameter file fails, the user's shared parameter file setting stays pointed at a temp file, and the resource stream is never closed. Both should be cleaned up.

Right now getInternalDefinitionMatch walks the parameter bindings. For the binding whose definition name equals the external name, it looks through elements in the bound categories and returns a definition only when one of them carries the parameter. If nothing matches, it falls through to return null. So a binding with no elements reports "no match", and the removal path in the try block around line 368 skips it. The binding never goes away. The fix is to return definitionBinding after the element loops inside the matching branch, so a name match alone is enough. The early return from inside the loop probably still applies when an element is found. I also have to correct the comments on both methods, which state the old element requirement. The caller needs a check that removing a binding works with the returned definition in that case.

In the shared-parameter reading code, the user's SharedParametersFilename is swapped for the temp path and restored only after OpenSharedParameterFile returns. If that call throws, the temporary path stays set in the application. Wrapping just the open in try/finally restores the setting in both cases and still restores it before the groups are walked, as the comment intends.

When the resource is copied to the temp file, spStream is read but never disposed. I'll put it in the same using chain as the output file.

Tests should cover removal in a project with a matching binding and zero elements, and check that the filename setting is unchanged after a failed open.